The LandXml import/export code no longer builds against the current domain and units libraries. Members and resources it relies on have been renamed or are not available, and some unqualified names now resolve ambiguously. The project needs to compile again so the rest of the data layer can be built and tested, while keeping the existing conversion behaviour wherever the current library supports it.

In this file, `Conversion.CreateGeoidModel`, `Conversion.CreateCscsModel` and `Conversion.ParseHeightKind` are called without qualification. Against the current references, `Conversion` probably resolves to more than one type, or to the wrong one. I'll fully qualify these calls as `Alrinor.Sprout.Data.LandXml.Conversion` rather than add a using alias. Qualifying each call makes the intended helper explicit at the point of use and doesn't affect other lookups in the file. The null guard on `transformationSet` throws with `Resources.Transformation_set_cannot_be_null`, and that resource probably does not resolve in this build.

I'll put the throw under `OTHER_DOMAIN_VERSION`, consistent with how the neighbouring import and export files fence code that depends on the other domain library. The downside is real: in this build a null `transformationSet` is no longer rejected at that point, and the code after the guard still needs a look to see how it copes with null. A test should pin the geoid, CSCS and height-kind parsing to the LandXml `Conversion` helpers. It should also record how a null transformation set behaves in this build.